Several native calls in this module pass plain 64-bit integers where the Win32 APIs expect pointers. This happens both for null arguments (written as `0L`) and for values read out of memory as `long`. This no longer fits pointer-typed native declarations. It also hides what each argument means and ties the code to 64-bit pointer width. These calls should pass real pointer values, with `null` for absent buffers. Their behaviour must stay the same: BSTR copying, freeing the old string before reassigning, and the two-pass sizing for `MultiByteToWideChar` and `WideCharToMultiByte`.

Today the BSTR copy path checks `*(long*)c` for zero and passes either `0L` or that same long to `SysAllocStringByteLen` and `SysStringByteLen`. The assign routine frees the old string with `fge(*(long*)dest)`. The ANSI-to-wide and wide-to-OEM helpers call the conversion APIs with `0L` for the output buffer and for the default-char arguments. Elsewhere the same code already calls `fge((void*)ptr)`, so `fge` takes a pointer. The native signatures are probably typed with `sbyte*`, `char*` and similar, so an integer argument either fails to bind or relies on a conversion that only works when pointers are 8 bytes. The fix is to pass `null` where the API wants "no buffer" and to reinterpret the stored slot as the pointer type each parameter expects. That means `*(sbyte**)c` for the source bytes, `*(char**)c` for the length query and `*(void**)dest` for the free.

I could keep the `long` reads and cast each value to a pointer. But dereferencing through a pointer-to-pointer reads exactly one pointer-width slot, and it states what the slot holds. I leave the zero test `*(long*)c == 0L` as it is, because only the arguments need to match the declarations. The extern declarations and any other callers that pass integers for pointers probably need the same treatment, and I still need to check them across the project.

A test should pin the edge cases. Copying a BSTR must still produce a string of the same byte length, and the zero-length allocation arm is unreachable, so no test can exercise it. Reassigning a string must free the previous allocation exactly once. The size-query calls with a null output buffer must return the same counts as before. The OEM conversion must still include the terminator, because it passes length -1.